Saving and reloading a project that contains user function blocks does not round-trip correctly. Serialization trips over objects that are only subscribed to events. A reloaded block gains an extra input and output word object on top of the ones it had. Save and load should give back exactly the saved block, with events left out of the saved data.

Right now the parameterless constructor of UserFunctionBlockPou seeds _inputObjects and _outputObjects with one word object each from NewWord. The serializer uses that constructor and then fills the collections from the saved data, so a reloaded block probably ends up with one word object more per collection than it had. The parameterless constructor should only create empty collections. The seeding belongs in the ManagementLevel constructor, which already chains to this() and is the path for a truly new block. Any other constructors that build on that path still need a look, and so do callers that build a block with new() and expect the default words.

The second problem is the events. UpdateRelatedUdfBlocks, and the PropertyChanged, Renaming and UserFunctionObjectNameChanged events in the related entity classes, are field-like events. Their backing delegates get serialized along with the subscribers, which may be UI or other objects that cannot be serialized. I mark each backing field [field: NonSerialized] and do not drop the handlers by hand before saving. After a load those fields are null, which the usual null-check invoke handles, but subscribers have to re-attach. A test should round-trip a block with one input and one output and check that the counts stay the same, and also check that a block built with a ManagementLevel still starts with exactly one of each.